The messaging activities hide or garble some errors. A Sender whose broker cannot store the message still completes as if the send worked, so workflows carry on after losing a message. Its channel factory is also never closed. A receive-style activity with parameters but no bound To argument fails with a confusing crash instead of the normal validation error that names 'To'. I want send failures to fail the Sender with the original exception. I want the unbound case to be reported as an invalid workflow naming 'To'. I want these behaviours, and header MustUnderstand handling, covered by tests.

In the Sender, BeginExecute puts only the channel into UserState. EndExecute calls EndSend and closes the channel. On a CommunicationException or any other exception it aborts the channel and returns normally. The failure is swallowed, and the factory created in BeginExecute is never closed. I'll store the factory and the channel together in UserState, close both on success, abort both on failure, and rethrow with a bare throw. I considered wrapping the error in a new exception, but the caller should see the real cause, such as an IOException from the broker. A bare throw also keeps the type that a test can assert on.

In the activity that checks Parameters against the properties of T, the loop reads To.ArgumentType with no null guard. If To is unbound and there is at least one parameter, that read throws a NullReferenceException during metadata caching. Guarding with To != null skips the property check. Workflow validation can then report the missing argument. That only yields an InvalidWorkflowException naming 'To' if To is marked as required, which I still need to confirm. Separately, the MessageFilter should match against an empty string when Action is null instead of passing null to the regex.

For tests, I'll add a parameter to the unbound-To case so the loop actually runs. The test should assert an InvalidWorkflowException whose message contains 'To'. For the Sender, I'll point SERVICEBUS_BROKER_FOLDER at an ordinary file, so storing the message has to fail, and expect an IOException. That environment variable change may leak into later tests, which probably deserves a look. Finally, I'll pin down that XMessageHeader.CreateHeader honours a mustUnderstand='true' attribute, next to the existing check that AddHeader leaves MustUnderstand false.